When a connector has no pipe of its own and walks up its parent chain to inherit one, a cycle of three or more connectors that does not pass through the starting parent makes it loop forever. Such data errors should be reported with the existing "hat noch keine Haltung" message and the walk should stop.

The while loop follows refConnector.parentConnector until it finds a Haltung or runs out of parents. It stops in two cases. One is a direct self-reference, where refConnector is its own parent. The other is a parent pointing back to preConnector, the first parent. A ring further up the chain, such as C→D→E→C with neither end equal to preConnector, never meets either condition. The comment already admits this and relies on the data being acyclic. Faulty input therefore hangs the program instead of producing an error entry.

I plan to extend the preConnector test so that it also fires when the next parent is already in checklist. This probably assumes checklist records the connectors visited on this walk; I still need to confirm where it is filled and that it gets cleared per starting connector. If it is not, a leftover entry could end the walk too early. Reusing the existing error message and break keeps the output unchanged for the cases already handled. I will leave the self-reference check as it is, since it gives a more specific message. A test should build a three-connector ring above the first parent and check that the loop ends with exactly one "keine Haltung" entry. It should also check that an acyclic chain still inherits its pipe.